Each city in the purchasing window shows its state, but a single finished city cannot be collected on its own. Players want to collect the goods from one completed city straight from its row. Only that city should restart purchasing; the others should be left alone.

Right now `PurchasingCityModule.Init` takes only the city name and state. It sets the label and turns on the matching state object, so the module has no link back to the window and no way to start a collection. I'm giving the module a button field and passing the `PurchasingWindow` into `Init`. The listener calls `_window.SingleGetWoods(_cityID)`, which keeps the collection logic in the window instead of copying it into every row. Pages are refreshed again and again, so I clear the listeners before adding the new one. Otherwise clicks would stack up.

`PurchasingPageService` has to pass `_window` through. The receipt window must restart only the cities it actually collected from, because collecting one city should not reset every completed city. The tests should check two things. Clicking a city that is still purchasing gives the "no purchasing completed" tip. Clicking a completed city lists only that city's goods in the receipt.